Several scripts wrap Unity `Instantiate` calls in casts: `(GameObject)` prefixes, `as GameObject`, and explicit `<GameObject>` type arguments. They add noise and hide what the return type is. Clean these up across the project so each cloning call reads plainly while behaving exactly as before.

In `Demo_Abstract`, the pixel-filling loop clones `pixelContainer` three times per pixel, once under each of the `DsplyBxPanel_1` to `_3` transforms. Each result is cast with `(GameObject)` before going into `Down_Game_Object`. The generic `Instantiate<T>(T original, Transform parent)` overload already returns the same type as its argument. So if `pixelContainer` is a `GameObject` field, which its use here probably implies, the cast does nothing. If `pixelContainer` were declared as a plain `Object`, dropping the cast would fail to compile, so I check its declaration before relying on the generic overload.

Naming, parenting and the transparent `new Color()` on each `Image` stay the same. The same loop in `abstractLayoutScript` gets the identical edit. `Rating_Manager` drops its explicit `<GameObject>` argument, and `help_screen_manager` drops `as GameObject`, with the same declaration check on `Level_start_screen` and `loading_screen`. There is no behavior to pin down in a test. A clean compile and one run of each scene, checking that the panels fill and the loading screens still appear, should be enough.